Assignments of the SoSwitch show-all and show-none values to a switch's whichChild field still carry explicit int casts. The casts are noise, and they suggest the constants have some other type that needs converting. We want these assignments to read as plain uses of the SoSwitch constants in the gnomon code and in the other places that set whichChild this way. The switches must show and hide their children exactly as they do today.

The gnomon node creates m_displaySwitch with whichChild set to SO_SWITCH_NONE, because it starts hidden. BuildGnomon switches it to SO_SWITCH_ALL once the embedded geometry parses. UpdateGnomonVisibility picks ALL or NONE from isDisplayed.Value. Each of these writes casts the constant to int. The volume border code does the same in its render path, in its no-data path and in its construction, and so does resetGeometry in another class. The casts are probably left over from when the constants were not directly assignable to whichChild.Value. Before I drop them, I need to confirm in SoSwitch that SO_SWITCH_ALL and SO_SWITCH_NONE are declared with a type that assigns to the field without a cast. Otherwise this will not compile.

I could keep the casts because they are harmless, but they mislead readers into thinking an enum or conversion is involved. The better fix is to remove them at every call site together and keep the usage consistent. That means searching the project for any remaining "(int)SoSwitch." or fully qualified forms. The ternaries in the border code should still type-check cleanly once both branches are the bare constants. The numeric values do not change, so a test should pin down that behaviour is identical. The gnomon is hidden until its geometry parses and then follows isDisplayed. The border outline is shown or hidden according to border.Value, and it stays hidden when there is no volume data.